Opening the garage for equipment whose modules add or spawn each other makes the range lookup recurse without end, so the Range parameter never shows. Such cycles exist in the game's data. The range should come out as the largest area among the linked modules.

ModuleData.GetMaxEffectRange walks each effect group. Area effects contribute their radius. Non-area effects such as Module_Add, or ones that spawn a module, take the range of the referenced module by calling its GetMaxEffectRange. The comment there already says that nothing guards against modules that reference each other. When shield adds pulse and pulse adds shield, the calls bounce between them forever. I plan to add a per-instance flag, m_searchingMaxEffectRange. It is set on entry and cleared just before the return, and a module already being searched returns 0f. I prefer this to passing a visited set down the calls, because it keeps the method's signature and its callers as they are. Returning 0 probably does no harm, since the result is probably the largest value found and starts at 0f.

I still need to confirm that the method has no early return or throw that would leave the flag set. A module reached twice through different paths, without a cycle, still gets its full range, because the flag is cleared once its own search ends. The test should build shield adding pulse, and pulse holding a 12-radius area plus an add of shield. It should then check that EquipmentData.GetMaxEffectRange gives "12".